The K7TM test-message settings page still imports the old communication use-case namespace and an extensions namespace that it no longer needs. Since communication handling now lives elsewhere, its imports should point at the current homes of the types it uses, so the page builds cleanly and carries no stale dependencies.

This K7TM test-message view-model keeps its test message only in the view-model, so a new instance starts with an empty result. It imports DDTool.Application.CommunicationUseCase and DDTool.UI.Extensions. The communication flow seems to be moving to a CommunicationViewModel in DDTool.UI.Communication, which wraps the wait popup, cancellation and result notification and uses monitoring-device types from DDTool.Domain.MonitoringDevice. I think the page now needs that domain namespace directly, probably for IMonitoringDevice or IModbusRtuSlave, while the old use-case namespace and the extensions import have nothing left to supply.

The K7GE sibling page gets the same swap, and several other settings pages drop stale usings at the same time, so this is mostly import cleanup that goes with the refactor. I am keeping it to the using block. The main check is that the file still compiles with no ambiguous or missing references. A build is the real test here, and there is no behaviour change to cover.